In the Dialogue class, the skeleton, Simon and wizard dialogue coroutines all keep the spawned character in a variable called explorerObj, and the Simon and wizard ones also call its ExplorerHead component "explorer". None of these characters is the explorer, so each coroutine reads as though the explorer is talking. That makes the scripts confusing and easy to mix up when copying or editing one. Please name the locals after the character each coroutine actually spawns. No gameplay, timing, text or placement should change.

Each of these coroutines follows the same shape. It instantiates a character prefab from Resources, such as "LevelMap/Skeleton", "LevelMap/Simon" or "LevelMap/Wizard". It parents that object to this transform and sets its localPosition to (1.87, 1.46, 0). It then spawns the captain from CaptainPrefab and alternates SetText calls with Mumble and Angry calls and fixed WaitForSeconds delays. In the Simon and Wizard coroutines, the ExplorerHead component of the spawned object is fetched into a local named explorer, and the dialogue calls explorer.Mumble with different indices. The skeleton coroutine only shows its object and sends every animation call to the captain, as its comment says.

The cause is purely naming. The variables are called explorerObj and explorer because the pattern was probably copied from an explorer dialogue. Nothing in these three methods involves an explorer character. When reading PlayWizardDialogue, the line explorer.Mumble(1) hides who is speaking, and the dialogue text has to be matched against the speaker by hand. It gets worse when someone adds a new character by copying one of these blocks.

I'll rename each local after its character. That gives skeletonObj in the skeleton coroutine, simonObj and simon in PlaySimonDialogue, and wizardObj and wizard in PlayWizardDialogue. The type stays ExplorerHead. The comment already explains that the Simon and Wizard prefabs are read through that component so Mumble works, and changing the component type or adding a per-character class is outside this scope and would touch prefabs. I also considered pulling the shared spawn-and-position code into a helper, since the first three statements and the captain setup repeat in every method. That is a real refactor, though, and would make this change harder to review. A plain rename keeps behaviour identical and easy to verify.

Because these are method locals, each rename is contained within its own coroutine, and no other code can reference them. What matters is catching every use inside the method. In the Wizard coroutine that means the Mumble calls with indices 0, 1, 2 and 4. In the Simon coroutine it means the calls with 2 and 4. A missed occurrence would not compile, since explorer would then be undeclared, so the compiler guards against half-done renames. I need to keep every Mumble index, every WaitForSeconds value, all SetText strings and the local position exactly as they are. Any drift there would change the dialogue.

There is one edge case, and the rename doesn't change it. GetComponent<ExplorerHead>() returns null if a prefab lacks the component, and the later Mumble call would then throw. The comment documents that requirement and it stays the same. I'm leaving the captain variables pirateInstance and captain alone, because they already describe what they hold.

Nothing outside this file needs updating. For testing, a rename has no new behaviour to assert. The meaningful check is that the project compiles and that each dialogue still plays the same lines, with the same character mumbling at the same moments. If play-mode tests exist for these coroutines, they should still pass unchanged. Otherwise, a manual run of the Simon and Wizard dialogues will confirm that the non-captain character still animates on its lines.